The reply-size constant that GetRfRang reads with is called USB_GET_RF_CODE_SIZE and carries a doc comment just to explain that mismatch. The constant's name should match the RF range query it serves, so readers don't need the note. This is a naming cleanup only; behaviour must not change.

GetRfRang calls GetIntResponse with USB_GET_RF_RANG and a size constant named USB_GET_RF_CODE_SIZE, which is 4. The name points at an "RF code" query. So a doc comment was added saying GetRfRang uses this size and that the reply is read as two hex digits plus CRLF. The name and its caller don't line up, and that is the only reason the comment exists. I'll rename the constant to USB_GET_RF_RANG_SIZE. That pairs it with USB_GET_RF_RANG, the same way USB_GET_PROTOCOL pairs with USB_GET_PROTOCOL_SIZE. Then I'll drop the comment, since the name says enough.

The value stays 4 and the call still passes it to GetIntResponse, so the bytes read and parsed don't change. I still need to check that nothing else in the project refers to the old name. The constant is private, so any other use would be in this file. The DHCP constant spelling fix in the other file goes with this cleanup. A test only needs to confirm that GetRfRang still parses the same four-byte reply.